The installer's entry code returns bare literal 5 when SmartSerialMail.exe is missing, when the user cancels the start prompt, and when no instance name is given. Comments have to explain that 5 means WrongParameter. In Install, the local loader variable has the same name as its class, MSSQLLoader, which makes the code confusing to read. I'd like these paths to refer to the failure state by name and the local variable to have a distinct name. Exit codes and behaviour must stay exactly as they are.

Right now Main returns a literal 5 in two places: when SmartSerialMail.exe is not next to the executing assembly, and when the non-silent OK/Cancel prompt is cancelled. Install also returns 5 when pInstance is null or empty. The comments say 5 is FailState.WrongParameter. On success, Install already returns (int)MSSQLLoader.State, so the enum is already the source of exit codes. The literal is therefore a second, unlinked copy of the same meaning. I'll return (int)FailState.WrongParameter at all three sites and trim the comments so they name the state rather than the number. One thing I'd still check is that WrongParameter really has the value 5 in the FailState definition. The comments claim it, and if they're wrong, callers that read the exit code would see a change.

The other problem is in Install. The local `MSSQLLoader MSSQLLoader` shadows the type name, so `MSSQLLoader.DoProcess()` and `MSSQLLoader.State` look like static calls. Renaming it to `loader` fixes that and does not change behaviour. The pSilent → pNoGUI forcing and the choice between DoProcess and Application.Run(new DownloadViewer(...)) stay as they are.

This goes with similar cleanup elsewhere in the project: misspelled method and constant names, and redundant string.Format calls. None of that touches the logic here. For a test, I'd pin down that Install with an empty or null instance returns the WrongParameter value. I'd also check that a missing SmartSerialMail.exe in default mode returns that same code, and that the numeric result equals what the literal gave before.